Calling SetInteractable on a selection control before it has run Awake loses the value whenever the Button reference is not yet assigned. The control then starts with the wrong interactable state. The requested value should always be remembered and applied once Awake runs.

Today SetInteractable writes _isInteractable and sets _isInteractableSet only inside the Button != null branch. The comment in Awake already admits that SetInteractable may run before Awake, while Button is still null. That is exactly the case where the value gets dropped: Awake later sees _isInteractableSet as false and leaves Button with its default. The arrows (leftButton and others) are still updated, so the control can end up half-disabled.

The fix is to store the value and the flag first, without any condition, and then push it to Button only if Button exists. Because the flag can now be true while Button is still null, Awake has to check Button != null before it assigns Button.interactable. Otherwise a control that has no Button at all would throw. A test should call SetInteractable(false) before Awake and then check that Button ends up non-interactable. A second test should run the same call on a control without a Button and check that Awake does not throw.